The descriptors in ZendeLin still use the old TorlafenCore names for their namespace, property-grid interface and member descriptor type. They need to follow the core library's move to the Alfa names so the project builds and matches the rest of the codebase.

ExternalLinkDescriptor imports TorlafenCore. Its constructor takes an ITorlafenPropertyGrid. Its ChangeMember override takes a TorlafenMemberDescriptor, calls the base, and then runs EnableFields so toggling EmailLink swaps the visible fields. The core library is moving to AlfaCore, IAlfaPropertyGrid and AlfaMemberDescriptor. The old names probably stop resolving, and once DesignerNodeDescriptor's signature uses the new type, the override no longer matches it.

I am doing a straight rename with no behaviour change. The base call, the display name "External Link", the template string and the EnableFields refresh all stay as they are. I could keep the old names alive through aliases, but that would leave two spellings in use, so I rename instead. The sibling descriptors (Style, WelcomePane, Search, Project, InternalLink, NavigatorItem) need the same treatment, including the exception and URL-manager types. A build is the main check, plus a test that changing EmailLink still flips field visibility.